The CR2 reader puts pixels in the wrong places for real Canon files whose raw scan is split into slices that are not all the same width. For example, a 5592-sample row can be made of slices 1848, 1848 and 1896 wide. It also assumes the row count divides evenly among the slices. The test file writer has the same wrong layout built in, so the round-trip test only checks that the two agree with each other, not with the camera format. I want the test writer to produce the real slice layout, including a wider last slice, so tests can catch the mistake.

Right now the test writer takes a single tile width. It counts tiles as iW/iTileWidth and writes that count minus one at 0x280. It writes the same width at both 0x282 and 0x284. It then fills each decoded row by mapping x and y through the formula the reader uses: column from x mod tile width plus a per-row-band offset, and row from y mod (iH/iTiles) times the tile count plus x div tile width. Because the writer copies the reader's arithmetic, a wrong assumption in the reader cannot fail the round-trip test. This layout also only works when the width and height divide evenly.

In the real format the scan holds the slices left to right, one after another. Each slice holds all rows of its own columns, top to bottom. The last slice may be wider than the others, and the header stores the count of slices before the last one, the common width, and the last width.

I'll add an optional iLastTileWidth parameter after strModel, defaulting to 0, which means the same as iTileWidth. Existing callers then keep working. The number of slices before the last is (iW − last)/iTileWidth, and I write that, the common width and the last width into the three header fields. I won't invert a formula. Instead I'll build the scan directly as a list, walking slice by slice, row by row, then across the slice's columns, with the last slice running to iW. The encoder then takes row y of the scan as the samples at y*iW + x. This follows the format's own definition and shares nothing with the reader's index math, so the test becomes an independent check.

When iTileWidth is 0, iBefore is 0 and the loop runs once over full rows, so the scan equals the mosaic and the header says no tiling. Tiles of 30, 30 and 36 over 96 columns and 32 rows cover both an uneven last slice and a row count that three does not divide. The reader is being reworked alongside this to place samples by their position in the scan and to reject widths that do not add up to the row. So a second test can take a written file, zero the last width at 0x284, and expect "Invalid Canon tile layout" from ReadRaw after ReadMetadata succeeds.